Tidy the page code-behind that sizes the popular-articles strip and handles article taps, without changing behaviour. The size calculation copies fields into throwaway locals with vague names such as width, content and itemHeight. The tap handler uses an all-caps local ID, and the ItemHeight default carries a redundant cast. These make the layout maths harder to read and check against its worked example, so the code should read cleanly and still compute the same values.

Today UpdateArticleSizes fills _width from the display info when it is zero. It then copies _width into a local width, sets ItemHeight to 120, 150 or 200 based on the full display width, and copies ItemHeight into a local itemHeight. From those it computes content = width - 50 and sets popularArticles.PositionShiftValue to content minus itemHeight minus a 20 label space. The locals add nothing. Nothing touches _width or ItemHeight between the copy and the use, except the ItemHeight assignment, which happens before itemHeight is read. So reading the field and the property directly gives the same number.

I'll drop both copies and rename content to contentWidth, so the expression matches the comment's example: 375 - 50 - 150 - 20 = 155. I'm keeping the existing comment that the breakpoint uses the full display width rather than _width. That asymmetry is deliberate and stays as it is. In the tap command the local ID becomes id, following usual C# local naming. item.ID stays because it is a member of another type. The (int)150 cast in the attached property default is redundant, since 150 is already an int literal. The default value's type still matches typeof(int), so BindableProperty validation is unaffected.

All of this is naming and local cleanup inside one file, so no callers need to change. A check should confirm that for a given display width and density, PositionShiftValue and ItemHeight come out the same as before, for example 155 for a 375 width at height 150. It should also confirm that tapping an item still loads it by id and routes to the selection or article page.